Building a product name from a production-formula name does not work for dynamic goods rows. The code that fills the [F1]..[F5] and [S..] placeholders expects those rows to carry the five fixed field values and their special property values, and they do not. Goods rows need to expose that data so the name can be built.

Today DynamicKalaRowM holds only its dynamic AvailableProperties dictionary. The formula-naming code reads _dynamicKala.KalaPropertyValues. It matches "[S"+ValueType+"]", or the same text with "1" appended, against each property's KalaPropertyItem.ValueType. It then takes the code from ListValue's OrderIndex, falling back to 0, and the name from ListValue, falling back to Value. That code now works with KalaSpacialPropertyM, so the row needs a strongly typed list of that type. The row also needs F1..F5 for the fixed fields. I make F1..F5 nullable ints, since a row may not have a value for every field. Routing these through the dynamic dictionary would lose typing and the lookup would be awkward, so typed properties are cleaner. This matches DynamicHesabRowM, which gets F1..F5 and a HesabPropertyValues list.

I initialise the list to an empty one so FirstOrDefault never hits null. When nothing matches, the placeholder stays in the name. A test should check that an [S..] placeholder resolves through both forms, the plain one and the one with "1" appended, and that an unmatched placeholder is left unchanged.